In the rule add/edit dialog, changing the action address or group number refreshes the action list, but an action already picked from the old list stays selected. The rule can then be assembled with an action meant for another address. Also, filtering group actions for group 1 wrongly brings in the actions of groups 10 to 15. After changing the number, the user should have to pick an action again, and each group should list only its own actions.

Right now ActionAddrNum_ValueChanged and ActionGroupNum_ValueChanged only call UpdateActionNames. That rebuilds ActionNames and ActionsDisplay but does not clear the earlier choice. A position chosen in the old list then carries over into a list that was built for a different number. I will route both handlers through RadioButtons_CheckedChanged(null, null) instead. That handler already clears the choice that came from the list it replaces, so changing the number and switching the radio button follow one path, and I do not need a second clearing step. The radio checks stay in place, so a number change still matters only for the mode that is active. A test should choose ActionNames 0, set ActionAddrNum to 2, and expect AssembleRuleEntry to report "Select an Action first".

In the Group case, the filter uses eventName.Contains("grp: " + n). That is a plain substring test, so "grp: 1" matches inside "grp: 10". I will use Regex.IsMatch with a \b after the number, which means it has to end at a word boundary. The end of the string and a following space both pass, while a following digit does not. The group numbers are plain digits, so nothing in the pattern needs escaping. Only matching entries are kept, so a list position still maps to the same position in ActionsDisplay.